The presenter handler for saving the configuration to a USB file is called SaveUSBFilelExecuted. The name has a typo ("Filel") and breaks the Usb casing used in the SaveUsbFileExecuted event it answers. Give it a clean, correctly spelled name that matches that event, with no change in behaviour.

The presenter subscribes to View.SaveUsbFileExecuted with an anonymous delegate that forwards the EventArgs to a private method, SaveUSBFilelExecuted. That method starts logging through Logging.StartMethod and then runs the save inside a try. Its name has a stray "l" and uses "USB" where the event uses "Usb". Because Logging.StartMethod takes the name from MethodBase.GetCurrentMethod().Name, the misspelled name probably also ends up in the logs. I'll rename it SaveUsbFile and drop the "Executed" suffix, since that suffix belongs to the event, not to the action the method performs. The same typo cleanup is going on in the view, for example checkDevicesConneceted and the Member Variabes region.

The method is private, so I expect the delegate in the constructor to be the only caller, though I still want to search the project to confirm nothing else refers to the old name. The body, its doc comment and its exception handling stay as they are. The comment notes that only MelvadexException is caught, and that behaviour is not in scope here. A test needs to show only that raising SaveUsbFileExecuted still reaches the save path. The one visible difference is the method name written to the log.